The test that stops or kills a service by process id or GUID only checks that the "Pair" instances go away. It never checks that stopped services can be brought back. Extend it so that after the kill, a start-all request restarts both instances. This guards recovery behaviour and not only shutdown.

The test installs a "Pair" descriptor that keeps 2 instances and waits until both appear on the bus. It then stops or kills them and asserts that `Bus.Instances(manager, "Pair")` is empty after a short sleep. Its name also says it reports an unknown one, but it stops at the empty check, so nothing shows that the manager can bring those services back once they are stopped this way. A manager that marks such services as permanently down would still pass.

I'll extend the same test rather than add a new one, because the state I need (every Pair instance gone) is exactly where it already ends. After the empty assertion I broadcast `SvcMgrStartServicesBroadcast` with `AllServices` and `AllNodes` set to true. Then I use `ManagerProcess.WaitUntil` to wait for the count to return to 2, which matches the Keep(2) descriptor. Polling avoids timing guesses. I'll rename the test so it describes the full cycle: stop or kill, then start again.